When the Safra API rejects our cached token but its stored validity has not yet run out, the retry path reuses that same token, so the request keeps failing. A token the server refuses should be renewed straight away, so the registration can go through.

When the Safra v2 API reply is flagged as ErroToken, the current code calls ObterEPreencherTokenSeNecessario and then retries. Going by the comment there, that method renews only when the cached token is empty or past its validity. A token the server has revoked or invalidated early still looks valid locally, so the same token is sent again. The comment above this block says a new token error on the retry recurses once more, and that retry would go out with the same token that was just refused.

My fix is to clear RegistroOnlineCobranca.Token and set ValidadeToken to DateTime.MinValue right before that call. That reuses the existing "empty or expired" check instead of adding a force flag or a second fetch method. A test should fake a token-error response while the cached validity lies in the future, and check that a fresh token is requested and used on the retry. I should also confirm whether anything else reads the cached token between the clear and the refill.